The node add/edit window has three faults. Ticking the TCP/IP checkbox saves the node as serial-controlled, and unticking it saves it as network-controlled. When no icon is chosen, a warning appears but the save continues anyway. Choosing an image stores its full path instead of just the file name. Node settings should save correctly.

Right now CommMode is set to 0 when cbTCPIP.IsChecked is false. The inline comment says 0 means network control and 1 means serial control, so the mapping is backwards. The fix is to give 0 when the box is checked (== true) and 1 otherwise. Comparing against true also covers the nullable indeterminate state, which falls to serial. In the save path, the catch block shows "请选择图标" and then carries on into the duplicate check and the save. It needs to return after the message. Otherwise a node with no valid icon gets saved.

For the image combo, SelectedImages returns a full path, and SetImageByComboBox then receives that absolute path. Other images are probably referenced by bare file name, so I'll pass Path.GetFileName(fileName) instead. That needs System.IO, which I still have to confirm is in scope. Code that loads these images presumably resolves names against a known folder; that still needs a look. A test should check that checked maps to 0 and unchecked maps to 1, and that a missing icon stops the save.